TurretData still refers to weapon types through PlayerWeaponData.WeaponType. The weapon-type enum is being unified into one top-level WeaponType that is shared across the code, so this nested reference needs to go. TurretData should build against the shared enum while choosing exactly the same turret behaviour for each type as it does now.

TurretData's behaviour factory branches on this.Type. STATIONARY_MAXON adds a StationaryGunMaxon. STATIONARY_BROWING and ENEMY_STATIONARY both add a StationaryGunBrauning. Every other type returns null, and callers have to check for that. All three comparisons qualify the values as PlayerWeaponData.WeaponType. Elsewhere the weapon type is being made a single global WeaponType. Other code already uses it: the grenade launch code now sets global::WeaponType.GRENADE, and SerializableWeaponBehaviour declares a WeaponType field. So the nested qualifier probably no longer resolves, or it points at the wrong type.

The fix is to refer to WeaponType directly and leave the branching as it is. I won't add a global:: prefix here, because TurretData doesn't sit in a namespace that could shadow the name. I still need to check that the member names match the shared enum exactly. WeaponCategoryModifier shows at least one value was renamed (None became NONE), so I should confirm STATIONARY_MAXON, STATIONARY_BROWING and ENEMY_STATIONARY keep their spellings. A test should confirm the same type-to-behaviour mapping, including the null return for unhandled types.